The run controller's frame-step caps are tied to a constant whose name has nothing to do with time. The gameplay step, the practice step, the showcase step and the intro zoom all borrow `DarknessLight`, which only happens to hold 0.05. Retuning the darkness would quietly change simulation stability. The same pattern shows up in nearby gameplay code, along with leftover names like `kills2`, `second2` and a duplicated "important" flag. Each cap and value should be written so that it says what it means, and nothing should change in play.

Today every delta-time clamp in the controller reads `DarknessLight`. Practice mode clamps `Time.deltaTime` to it. The main tick clamps to `DarknessLight * Mathf.Max(DarknessLight, Time.timeScale)`. The showcase tick and the intro's unscaled-time accumulator clamp to it too. The comments beside these lines already say the cap is "a plain 0.05 s", and that the scale is floored at 0.05, so the constant must currently be 0.05. But its name points at a lighting value. Anyone tuning the darkness effect would change the maximum physics step, and the slow-motion floor along with it, without knowing.

The cause is that numeric constants were reused because their values matched, not because they meant the same thing. Other files have the same problem. A charm bite line's alpha comes from `BiteInterval`. A blast radius floor comes from `FollowDistance`. A ring's rest radius and tremble amplitude come from `SlowMinL1` and `SlowMinL6`. A tooth's lateral offset comes from `ToothDelay`. I'm fixing all of these the same way.

I could add a properly named timestep constant, and for the step cap that might even read better. But the comments already explain the number in place, and the scaled formula uses 0.05 in two roles: the cap and the time-scale floor. One new name would blur those two roles the same way the old one did. Writing the literal 0.05f at each site, next to a comment that says what it bounds, keeps behaviour identical and removes the false coupling. Before doing it I need to confirm that `DarknessLight` really is 0.05f. If it isn't, the comments are wrong and this is a behaviour change rather than a cleanup.

While I'm in this file I'm also tidying names that hide intent. `importantKill` and a later `important` compute the same `cfg.elite || cfg.boss`, so I'll keep one `important` at the top of the kill handler and reuse it for the reward multiplier and the burst and flash effects. In the second-boss picker, `second2` becomes `earlierBoss`, since it comes from the previous difficulty tier. In the run-end summary, `kills2` becomes `totalKills`. It feeds `Loot.Best("kills", ...)`, `Vows.Score` and `RunHistory.Add(Record(...))`, so every one of those uses has to be renamed together. `PendingShowcase` is typed as `RunController.ShowcaseRequest`. This is probably the controller itself, so the nested type can be named directly. I should still check that no other `ShowcaseRequest` in the namespace would make the short name ambiguous.

The edge cases are about keeping behaviour intact. At time scale 1 the main step must still be at most 0.05 s. At 0.2 it must still be at most 0.01 s. At very small or zero scale, the floor must still keep the cap at 0.0025 s. The intro must still use unscaled time, so it finishes during pause. The merged `important` flag must still give elites and bosses the full kill reward while commons get `Difficulty.killRewardMultiplier`. After these edits I should search for any remaining reads of `DarknessLight` outside lighting code, and also for any lingering uses of the old local names.

A test should pin the dt clamp at several time scales and a large raw delta: 1, 0.2, 0.05 and 0. It should also check that a common kill and an elite kill apply the multiplier differently. And it should check that the run score and the history record receive the summed kill count from `Loot.kills`. None of these results should move, since the point is that this is a pure readability change.